When fetching regions or stores for the store locator fails (for example, when offline), the progress indicator stays on screen and the picker hangs. The spinner should go away on failure, and the error bus should report the problem to the user.

Right now the regions branch subscribes to TalvevoApi.getTalvevoStoresObs with only an OnNext handler. The existing comment says a failed fetch leaves the regions progress indicator showing. The stores subscription does the same thing: view.hideProgress() runs only on success. The underlying observables catch exceptions, post them to ErrorBus and never signal the observer. I'm changing those API and repository observables to also call observer.OnError. Once they do, each subscriber has to handle errors, or Rx will rethrow the exception from Subscribe with no handler attached.

In the presenter, I pass an error handler to both Subscribe calls that just calls view.hideProgress(). ErrorBus already shows the message, so the presenter shouldn't add its own dialog or placeholder text. The placeholder stays whatever it was before the failed fetch. I also need to check other subscribers of these observables, such as the fire-and-forget saveArticlePicture, which needs an error handler. A UI test should go offline, trigger the request, expect "Please check your internet connection", come back online, then close the dialog and carry on.